Objects on a locked layer can still be selected today. A click, a window, a crossing rectangle and Edit > Select All all pick them up, so the user can edit or delete geometry they meant to protect. Locking a layer should keep its objects out of every kind of selection. Once the layer is unlocked, its objects should be selectable again in the usual way.

Right now the selection action's mouse-up handler takes whatever InRectangle (for a drag) or vw.PickObjects (for a click) returns. It then trims a click result to the first hit and applies it according to the modifier keys. Nothing in that path looks at the layer's Locked state. The SelectAll branch only checks go.IsVisible and view.IsLayerVisible, so a locked layer is ignored there too. I want one rule that both paths share. In the action I'll pass the picked list through a CanSelect(go, vw) predicate before the single-click truncation, so that a locked object lying on top can't hide a selectable one underneath. For SelectAll I'll defer to project.FilterList when there is one. Otherwise I'll fall back to a static FilterList.IsOnLockedLayer check, so a project without a filter list still honours locks. CanSelect should probably follow the same logic, but I still need to confirm that.

The test needs two parallel lines, one on a layer "LK" that is locked and one with no layer set. A click on the locked line should select nothing. A window, a crossing drag and SelectAll should each give exactly the free line. After setting Locked back to false, the same click should select the locked line. That last step shows the lock is read live when the selection happens, not cached.